Winning any level currently bumps the unlocked level by one, even when I replay an earlier level I already beat. Players can unlock later levels without finishing them. Only winning the highest unlocked level should unlock the next one, still capped at the maximum level.

Right now the win branch builds the Score and then increments screenManager.Config.UnlockedLevel whenever it is below Config.MaxLevel. It does this regardless of which level was just played. The old comment even admits it fires on each frame that all characters stand on the exit. So replaying level 0 after reaching level 3 unlocks level 4. The fix is to also require Config.CurrentLevel == Config.UnlockedLevel, so progress advances only from the frontier level. I keep the MaxLevel cap as it is. Tracking "already won" levels separately would need new state, and this comparison covers the need with what Config already has. I assume CurrentLevel is kept in step when a level loads, but that still needs a check.

A test should set UnlockedLevel to 3 and load level 0. Then it moves the active character onto the Exit and steps once. It should assert that WinMessageScreen is on top and UnlockedLevel is still 3. Afterwards it resets UnlockedLevel to 0 so other tests aren't affected.